When exporting a message fails and the exporter retries without attachments, it can recurse forever if the same error keeps happening. This leads to endless retries or a stack overflow. The retry should happen once, and a failure that recurs should surface as an error.

Today the catch path in ExportMailMessage logs a warning saying it is retrying without attachments, then calls ExportMailMessage again on the same message and stats. There is no cap on how many times this happens. If the failure is not caused by attachments, or the retry hits the same exception, it recurses without end. The code comment even says so. I'll keep the single retry but add an instance field, _isRetrying. When the catch block runs while that field is set, it rethrows the original exception with `throw;` so the stack trace is kept. Otherwise it sets the field, makes the recursive call, and clears the field in a finally block so the next message starts fresh. I could pass a retry count as a parameter, but that would change the method's signature and its callers.

The field is shared per exporter instance, so this probably assumes one message is exported at a time. That still needs a check if exports run in parallel. I should also confirm that the retry really does drop attachments on its second pass; that code sits above the catch and I need to read it. Tests should pin three things. A failure that persists is thrown after exactly one retry. A failure that happens only once still returns the retry's result. After any retry, the flag is cleared so the next message gets its own retry.